When a hero's EXP book is used from the equip screen, the hero's card keeps its old level until the screen is reopened. Also, using a no-fight potion from the item popup does nothing visible, because its stack count never goes down. Both should update at once.

The EXP handler in HeroUIEquipInfo writes the new level and exp onto the hero and turns on the effects. After that it only calls HeroUIEquipList.Instance.RefreshCard, so the hero card's level label still shows the value from the last Refresh. The simplest fix is to call Refresh at the end of that branch, right where the hero data changes. That also redraws the status, which should follow the new level too.

The popup's no-fight potion sends its own Item_ConsumeUse, and this class is probably the one meant to handle that answer. Nothing registers the handler for it, though, so I register Recv_S2C_Item_Consume_Use with PacketManager in Start. I use Start rather than Awake so that PacketManager.Instance is probably ready. Tests should check two things. After an EXP book use, the card's level label reads the new level. After a no-fight potion answer, the potion's stack is the returned stack_count.